The events-handling history endpoint no longer builds against the current SDK and async LINQ library. The SDK's HandlingEventKind values now read as past-tense states (for example MarkedAsFalse, Processing, Expired, Escalated), and the awaiting-select call the history conversion uses is no longer the supported form. The history controller must compile again without changing behaviour: each requested action kind should still select the same history filter as before, and conversion of a history's actions should still honour cancellation. Leftover unused imports in the controller should go, so the build stays free of warnings.

The history controller turns each requested HandlingEventKind into a call on actionFilterBuilder inside a switch. Today it matches FalseMarked, DoubleMarked, Process, ExpireRelease and Escalate. Those SDK members now have new names, so the cases stop compiling. The fix is a one-to-one rename that keeps each target. MarkedAsFalse still goes to IncludeFalse and MarkedAsDouble to IncludeDouble. Processing still goes to IncludeProcess, Expired to IncludeReleaseBecauseOfExpired and Escalated to IncludeEscalated. Captured, Released and Handled keep their names and cases. I will not touch the domain-side builder method names. That keeps this a pure mapping fix and avoids a wider rename in the domain.

In ConvertActionsAsync, history.Actions is turned into an async sequence with SelectAwait, and the outer cancellationToken is captured in the lambda. I am moving to the Select overload whose selector receives the element and a CancellationToken. That token is probably the one passed when the sequence is enumerated, so a caller cancelling enumeration reaches ConvertAsync directly instead of through a captured variable. I need to check that ConvertAsync's return type fits that overload's selector, probably a ValueTask. I also need to check that whoever enumerates the sequence passes the request's token, or cancellation would quietly be lost. Same-named types still come from the UserDescription and HandlingEventKind aliases, so the UsersApi and RequestHandler imports can go. I still need to confirm nothing else in the file uses them.

A test should send a request for each kind and assert it selects the matching include. The ExpireRelease-to-Expired and Process-to-Processing cases need the closest look, because their new names no longer mirror the builder methods. A conversion test should check that cancelling enumeration stops ConvertAsync.